The two zorgactiviteiten update routines in ClassZorgActiviteiten, UpdateZorgActiviteiten and UpdateZorgActiviteiten2015, are fire-and-forget. A caller gets control back while the work may still be running, and it has no way to wait for completion or to see an exception. Because of this, the test that checks inserts and end-dating of codes has to poll the database until the expected row count shows up. That makes the test fragile and slow, and it hides any errors. Callers should be able to wait for both updates to finish and receive any failure they raise.

Both update methods are declared async static void. An async void method gives nothing back to await. The caller continues as soon as the first await yields, and an exception that occurs after that point never reaches the caller. The test UpdateZorgActiviteitenInsertsNewCodesAndEndsOldOnes works around this. It calls both methods and then uses Wacht to poll BS01ZorgActiviteiten until four rows match a combined condition: T10081, T10084 and T10085 present, plus T10082 with an EindDatum set. The assertions run only after that. If an update throws partway, the polling simply fails to see the rows. The real error is lost, and the failure is reported as a timeout or a count mismatch.

The fix is to have both methods return Task instead of void, which means adding the System.Threading.Tasks using. Their bodies can stay as they are. I could have kept void and added a completion callback or event, but that just rebuilds what Task already gives. Polling stays fragile whatever timeout is chosen. Returning Task is the normal way to make async work awaitable, and existing callers still compile, though they end up discarding the Task. Every call site in the project needs a look to decide whether it should await. A WinForms event handler that calls these methods can stay async void itself but should await inside it, so the ordering of the two updates and the handling of errors remain correct.

In the test, the method becomes async Task and awaits UpdateZorgActiviteiten and then UpdateZorgActiviteiten2015 in sequence. With that, the Wacht polling is no longer needed. The existing assertion over the T100% rows then checks the full state directly: a new code is inserted with its validation class, the old code is end-dated and deactivated, 2015 codes carry specialisme 0303, and an ended 2015 code is inactive with its end date. An exception from either update now fails the test outright.